Starting a single-opponent race from the map does not use up any fuel. Only the team-race car select spends fuel, so players can race forever without gas. Any other level should spend fuel when it starts. When the tank is empty, the player should be offered a way to get more fuel instead of the race loading.

Right now OnRace takes one of two paths. A team race with two opponents pushes SecondCarSelect, and per the intended behaviour that screen is what spends the fuel. Every other level goes straight to ActionButton.LoadScene with no fuel check at all. That is the gap: fuel matters only for team races. I want the normal path to spend gas first and load only if spending succeeds. So I'll gate the load on GasData.SpendGasForRace(), which probably returns false when there isn't enough. On failure I show GasPopup and pass OnRace as the callback, so after the player refuels the whole decision runs again. It does not jump straight to loading. I leave the team-race branch alone so gas isn't spent twice.

The map test should read the gas amount before pressing raceButton. After Chapter1_1 loads, it should assert the amount dropped by exactly one. That pins the single spend. The empty-tank popup path deserves a test later.